The monthly reports have no tests for dates on either side of the fiscal year start, which is April. Three cases need pinning down. The staff report for January must count the year from the previous April. The sales management table for April must start a new year and leave out March. The customer ledger, for a customer taxed by the month, must date the month's tax line on the last day of the month. Without these checks, a slip in the year-boundary arithmetic or the tax-line dating could change printed totals and dates unnoticed.

The monthly tests already cover the ordinary run of each report. The staff report, stock report, customer ledger and sales management table each get a month, a screen run and a check of the printed text. Every one of them uses dates that sit comfortably inside the year 20240401–20250331. So nothing checks what happens when the month falls in a different calendar year from the fiscal start, or when the month begins the next year. A report that builds its year start from the month's own calendar year would still pass every existing test.

I will add tests and change no report code. The existing fixtures, MonthBooks.Slips, Books.Line, Books.Bf and Dates, can already set up every case. The helpers Ui.Run, Books.WhenShown, Books.Checked and Books.Printed can already drive the forms and capture printed output. I keep each new test in the same shape as its neighbours so it reads like the others.

For getuji_02 I use 20250131. January 2025 belongs to the year begun April 2024, so the figure to date has to be 11,000 of a 12,000 total. The assertion checks the concatenated printed row: 佐藤 with month target 10,000, actual 0, year target 120,000, 11,000 to date, 9.17 and a 91.67 share. For 田中 the row ends with 1,000 and an 8.33 share. If the report wrongly started the year in April 2025, neither line would match. The sub-form getuji_02_sub1 is simply accepted with an empty handler, because the point here is the print.

For getuji_08 I run into the next year. I add a March 2025 slip for 2,000 and an April 2025 slip for 500, then run the report for 20250430. The year to date must then be April's 500 alone. The March slip is the trap: it lies inside the stored year 20240401–20250331, so a report that kept using that range, or added across the boundary, would show 2,500. I check both the grid in getuji_08_sub1 and the printed 【年度計】 line. Rows 1 and 2 must both read 500, 0, 0, 0, 500 across columns 1 to 5. The printed line must carry 500 for sales and for profit in department 1 and in all, with no cost or tax. Comparing the grid alongside the print catches a fault in either path.

For getuji_04 the case is the tax line rather than the year. Customer 1001 is switched to zkbn 3, taxed by the month, through Tokmas_read and Tokmas_write before the form opens. The ledger for November 2024 is then printed for 1001 alone. The expected text is "1130消費税", meaning the tax line follows the month's slips and is dated the 30th. November has 30 days, so this also guards against a fixed day 31 or against using the date of the last slip. I also assert that no message boxes were raised, as the neighbouring ledger test does.

These tests change shared data, the customer master record and the extra slips. So I still need to check that MonthBooks.Slips rebuilds the data for each test, and that the zkbn change and the added lines cannot leak into other tests. The expected strings depend on how Books.Printed joins text, with blanks dropped and fields run together, so I match the format the existing assertions use.